Building the scanner demo produces compiler warnings about unused variables. Several catch blocks around the TWAIN helper calls (setup, source browsing, scanning, counting sources) name an exception variable and then only rethrow it. The warnings hide real problems in the build output. They should go away, and error propagation and stack traces should stay exactly as they are.

Each wrapper method in this class calls into m_helper. The methods are the one that subscribes to ScanerMsg, the one that opens frmBrowseDS, the two Scan calls with true and false, and GetNumberOfSources. Each call sits in a try block whose catch declares Exception e or Exception ex and then does a bare throw. The variable is never read, so the compiler warns about it in every one of these blocks. The bare throw is already correct, because it keeps the original stack trace, as the existing comment says.

The fix is to drop the variable name and keep catch (Exception) with the same bare throw. I could remove the try/catch blocks entirely, since they add nothing. But the comments explain the intent, and leaving the structure alone keeps the change small and behaviour-neutral. Rewriting to throw e would be wrong, because that resets the stack trace. Nothing else needs changing. There is no runtime behaviour to test; the check is that the build no longer reports those unused-variable warnings for this file.